The register device monitor rewrites every header and cell value on each refresh, even when nothing has changed, and the monitor refreshes many times a second. Also, changing the start number or count currently recomputes the start limit that only depends on the device type. Updates should touch only cells whose text actually differs, and the type-dependent limit should be recomputed only when the type changes. Both the bit and register monitors need this.

FillRow in the register monitor assigns dgvReg's row header and every cell Value on each pass, whether or not the text is different. Each assignment probably invalidates and repaints the cell, and with the monitor refreshing many times a second this is wasted work. I am giving the bit monitor a static helper, BitDeviceMonitorForm.SetIfChanged, which compares the new string with cell.Value and assigns only on a difference. I'll use it here too, for both the header cell and the data cells, rather than write a second copy. This works because a row header cell is also a DataGridViewCell. The empty string used for indexes past count is still a plain string, so the comparison covers that case as well.

Range_Changed currently does two jobs. It sets nudStart.Maximum from LDB.Device.maxDeviceValue for the selected type, and it clears and restarts the data. I'm splitting off a Type_Changed that sets the maximum and then calls Range_Changed. The form's Load will call Type_Changed so the limit is still set at startup. In the designer, cbType's event has to be rewired to Type_Changed, while the start and count controls stay on Range_Changed. A test should check that values that don't change are not rewritten, that changed values still show, and that nudStart.Maximum follows type changes.